When a command names a component method, the search for a button wired to that method checks visibility on every active object in the scene, including objects with no matching button. Visibility should only be checked for buttons that actually call the method, and the button chosen should not change.

The code first filters every object from Engine.SceneObjects() by activeInHierarchy and Visible(g). Only then does it collect the UIButton components and take the first one whose onClick holds a delegate with the target and call[1] as methodName. So Visible runs on every active object, most of which have no button or no matching delegate. That cost grows with the scene. Visible is probably also not meant to be asked about arbitrary objects. I want the cheap delegate match to come first and the visibility check to run only on candidates.

So I collect buttons from all scene objects, then test the onClick match first, then b.gameObject.activeInHierarchy and Visible(b.gameObject), all inside one FirstOrDefault predicate. A button's gameObject is the object it was collected from, and the conditions are a conjunction over the same sequence order. So the button picked should be the same as before. A matching button on an inactive or hidden object is still skipped, and the branch for args.Length == 0 is untouched.

A test should cover the AdOffer buttons, which run AdManager's Watch or Skip. Calling Watch while the offer is visible should press the button and run both of its delegates. With the offer hidden, no button should be chosen. Visible should not be called on objects whose buttons do not match.